The local monitor module carries more ceremony than it needs. The app services' create and update methods map the saved entity back into a DTO and return it, yet the pages only answer 204 No Content and then reload a list, so that work is probably wasted. The page tests repeat the same setup in nearly every test: sign in, create a player or two, fill out the camera form. I want both sides slimmer, with the same behaviour as today and tests that still check sign-in, listing, editing and the live view.

Today the page tests post forms through a `Post` helper that takes a flat `params string[]` of name/value pairs. It fetches the page to scrape the antiforgery token, prefixes each name with `ViewModel.`, sends a `FormUrlEncodedContent`, asserts `NoContent`, and then guesses which list to return from whether the URL starts with `Players`. `SignIn` only GETs `/Account/Login`. `AddCamera(playerUrl)` makes one player named Hall with a caller-chosen URL. Each test then creates its own players again, and the first test checks the login redirect chain by hand. On the service side, `CreateAsync` and the player `UpdateAsync` map the entity back to a DTO that the caller probably throws away.

For the services, I make `CreateAsync` and `UpdateAsync` return a plain `Task` in both interfaces and in the shared base class. That removes the local variables, and the player update collapses to setting current values on the found entity and saving. The `using` lines in those files need adjusting, and the page models that call these methods still need a look. They probably ignore the result already, but anything that assigns it will stop compiling.

For the tests, I give the shared setup a single path instead of patching each test. `SignIn` takes on the redirect assertions and returns the home HTML, so the anonymous-user test shrinks to one pattern over that HTML plus the modal.js check. `AddPlayers` always creates Hall (with remark, URL and secret) and Gate (with the `{{RTSPURL}}` template URL). `AddCamera` always attaches the camera to Gate. That lets the live-view test and the listing test share one fixture rather than passing a player URL in. `AddCamera` also checks that the new-camera form pre-fills 554, admin and 101 and offers both players. `Post` takes a ready-made urlencoded string, and the list to reload becomes an explicit parameter that defaults to `Players`, which replaces the prefix guess.

Sending the form as raw `StringContent` means nothing gets encoded for me. The values I use contain `:`, `/`, `?` and braces, and the model binder should decode those as literals. A space or `+` would not survive as intended, though, and neither would a literal `&`. That is why the edited name becomes `Hall2` instead of "Hall 2", and why the `&ViewModel.` replacement works: the values themselves never contain `&`. `Find` stops using Singleline, so `.` no longer crosses lines. The patterns that do need to span lines carry `(?s)` inline. The edit test now takes the first `EditModal` link and relies on Hall being listed before Gate, and the ordered `Matches` assertion pins that order down.

An alternative would be to keep the pair-array helper and just add `AddPlayers`. The string form is shorter, though, and it reads like the request it produces, so I'm taking it.

The tests should still pin down the following. Anonymous users are redirected to login and back. Both players are listed in order, with Gate's remark empty. Editing Hall changes Hall alone while Gate keeps its URL. A new camera links to `/LocalMonitor/Cameras/Player?id=` followed by a GUID. The live view substitutes the RTSP address into Gate's template at the default 1024×576, and honours explicit width and height.